EntityActionController carries an interacting flag that nothing in this build ever sets to true. It suggests interactions run through this controller when they don't, which misleads anyone reading or extending it. Drop that dead state. ControllableEntity must still be able to call ForceEndInteraction safely, and the class summary should match what the class really does.

Right now EntityActionController exposes a public isInteracting property. ForceEndInteraction exists only to set that property to false. ControllableEntity calls ForceEndInteraction when it takes action control away, and the class summary says the controller "ends any interaction in progress". As far as I know, nothing in this build sets isInteracting to true. That makes the property dead state and the summary inaccurate. Before deleting the property I still need to search the project for any reader of isInteracting, because removing it breaks the build for any caller I miss.

I could delete ForceEndInteraction along with the property. I'll keep it as an empty method instead, because ControllableEntity calls it and keeping it means no caller has to change. A short doc comment on the method will say there is no interaction to end. The class summary will only describe taking action control away. Behaviour stays the same, since the flag never had an observable effect. A test only needs to confirm that calling ForceEndInteraction while the controller is disabled does not throw.